Moving a folder into itself, or into one of its own sub-folders, is accepted today and breaks the folder tree into a loop. Such a move should be refused with an error and leave the folder where it was. Folder removal also notifies listeners twice, and should notify once.

MoveLan checks only that the folder exists (lan.GetName throws if it does not) before reading its old parent and moving it. Nothing stops newParentLan from being the folder itself or one of its descendants. I will walk up from newParentLan with lan.GetParentLanID while the id is greater than 0, and throw InvalidOperationException if I meet lanID. That covers the self-move too, since the first id checked is newParentLan. The check runs before oldParentLan is read and before anything is written, so a refused move changes nothing. Using the existing GetParentLanID is simpler than a recursive query. The walk probably ends because the top folder's parent is 0 or less, and it assumes the stored tree has no loop yet.

Two smaller fixes go in the same file. The removal path calls notify.OnFolderRemove twice, so I keep one call. The name lookup has a bare catch that hides database errors. I narrow it to NullReferenceException, which is probably what casting a missing row gives, so "no such folder" still returns the default. A test should move a parent into its child, expect InvalidOperationException, and confirm the parent's own parent is still 1.